Several helpers in the Module1 partial class go by short names that say nothing, such as bnw, drx, ajv, dsc, cof and cph. The comments echo them, for example "raised through bnw" or "growing in cof may move the block". Anyone reading the trace, vector or buffer code has to open each helper to learn what it does. I want these helpers, and the shared trace instance field, to have names that state their purpose, with the comments matching. Behaviour must stay exactly as it is. This is only about making the code readable and safe to maintain.

The code works, but the calls read as noise. SafeCopyMemory maps the memmove_s result to an HRESULT: 12 becomes E_OUTOFMEMORY, 22 and 34 become E_INVALIDARG, and anything else unlisted becomes E_FAIL. It then hands the value to bnw. The buffer-resize helper does the same for null arguments, a negative length and a failed _recalloc. So does ThrowLastWin32Error after building an HRESULT from GetLastError. Every one of these is an ATL-style throw of an HRESULT, so I am naming the target AtlThrow. In WriteTraceLine, drx receives the line whether or not a file is open, which makes it the debug-output writer, so it becomes WriteDebugString. ajv is the lazily created IFXTrace singleton behind the synchronized accessor, so it becomes TraceInstance.

The vector code follows the same pattern. Before deleting the storage block, the clear paths call dsc on the container base, which orphans iterators, so I am calling it OrphanAll. The push-back paths call cof with 1 when the last pointer equals the end pointer, which is a reserve or grow step, so it becomes ReserveVector. AllocateBlock forwards the count to cph, which yields the listener pointer array, so that becomes AllocateListenerArray.

I am renaming the helpers in place. I considered adding descriptive wrappers that forward to the old names, but that keeps two names for one thing and leaves the cryptic ones open for new callers. It also adds a call layer to hot paths such as the vector growth code. A straight rename keeps the call graph the same. The comments that name these helpers have to change in the same step, otherwise they will point at names that no longer exist. That covers the SafeCopyMemory header, the WriteTraceLine note, the dangling-pointer note in the insert path, and the summary on ThrowLastWin32Error.

Module1 is split across partial files, so a rename is only complete when every file agrees. dsc is also called in the node-reset and destroy paths elsewhere, and those files have their own cryptic names: djo for the uninitialized volume copy, dji for substring comparison, and dgj for copying the volume vector. I am renaming those at the same time so the class compiles as a whole. The new names must not clash with any existing member of Module1, and every reference to the ajv field needs updating, not just the accessor. I still need to search the remaining files for stray uses of the old names, including any in strings or comments.

None of the logic should move. The HRESULT constants, the treatment of 0 and 80 as success, the flush after each trace line, the lazy creation under MethodImplOptions.Synchronized, and the saved-index handling before growth must all stay as they are. The same goes for the zeroing of the three words of the inner buffer before the copy. The only real risk is a half-done rename that picks up an unrelated overload. The compiler will catch missing names, but not a wrong target with a matching signature, so I need to check each call site's argument types against the renamed definition.

For tests, a clean build is the first gate. Beyond that, I want checks that SafeCopyMemory still throws the same HRESULT for each listed return code and for an unlisted one. The buffer helper should still fail with E_INVALIDARG for null or negative input. Repeated calls to the trace accessor should return the same instance. WriteTraceLine should still send text to the debug output when the file handle is zero, and adding listeners past capacity should keep existing entries intact.